In the action manager tests, the SDK-caller-backed action manager cannot update a model. Its UpdateModelAsync override throws NotSupportedException. So the add-or-update-from-text path can only be tested for adds. We need coverage for two cases. A record submitted with a blank id and blank "is new" should be added. A later submission that carries the same code, a different random id and an explicit "is new" of "false" should update the existing record found by code, not create a duplicate or fail.

Right now the test action manager that routes through the SDK caller overrides UpdateModelAsync to throw NotSupportedException, as does UpdateModelsAsync. Any test that exercises AddOrUpdateByStringParametersAsync on a path that ends in an update blows up. That means the update branch of the text-driven add-or-update flow has no coverage here. I want it to behave like the real managers for single-model updates, so I'll make UpdateModelAsync delegate to DataManager.UpdateModelAsync. I pass the context, the persistence database enum and the manager's Container, then the model with false and true for the two trailing flags. I'm leaving UpdateModelsAsync throwing because nothing here needs the batch path yet. Widening it without a test would be speculative.

The new test seeds a context and gets a concept action manager. Using a small local helper, it first adds a concept with an empty id string, code "Thing", and an empty IsNewAsString. Then it calls again with a fresh random Guid, the same "Thing" code, a new ConceptName of "Item", and IsNewAsString "false". It should pin down three things. The add produced a non-empty Id. The second call resolves to the same Id, meaning the record is located by code rather than by the supplied random id. The stored CsConcept in SdkCaller.Store now has ConceptName "Item".

The edge case worth guarding is the mismatched id. An explicit "false" with an unknown id must not silently insert a second row. That is why I assert equality of ids rather than only checking the name. A related seeding test in the core model helper tests also gains another seed call with a new Guid and the same code, alongside its existing count assertion. That probably exercises the same lookup-by-code behaviour.